The triangulation tests spell out the same "x y z" format string, which rounds a vertex's coordinates to four places, in at least two places: once when describing a triangle's corners and once in the fracture test's list of corners. If one copy is edited and the other is not, the expected strings drift apart. Give the tests a single definition of this formatting, and keep every assertion producing exactly the same text as now.

Right now `Corners` builds its text by formatting each vertex of `Tri.Vertexes` with "{0:0.####} {1:0.####} {2:0.####}", then sorting and joining with " | ". The fracture test after `delaunay.Fracture(Fault)` repeats that format inline to turn every vertex of every triangle into a string, and then looks for values like "0 2.0833 4". Both places depend on the same four-place rounding. A change to that rounding in one place but not the other would quietly break the comparison, and the tests probably have no other shared point for it.

I'll pull the format out into a small static helper, `Xyz`, that takes a `Delaunay.Vertex`. Because it has a plain one-argument signature, both `Corners` and the fracture test can pass it as a method group to `Select`. The existing summary comment gets reworded to describe the helper. The output has to stay identical, so the format string moves over unchanged, and the ordering and join in `Corners` stay as they are. No new test is needed. The existing assertions, such as the count of 10 triangles and the `Contains` checks, act as the check that the refactor changes nothing.